The store tests count drops from a purchase by summing soft currency, hard currency and the heavy_1 weapon. A sniper_2 weapon can now also be granted as a drop, and the count misses it. Drop-count assertions should include that weapon too.

The Drops helper in StoreTests works out how many rewards a purchase gave. It counts every 500 of "sc" gained over the starting amount as one drop, every 10 of "hc" gained as one drop, and adds one if Inv.HasWeapon("heavy_1") is true. Any other weapon in the drop pool is not counted. If the pool can probably also give sniper_2, a run that rolls it comes up one drop short, so the test can fail depending on the roll. I still need to check the drop table to confirm sniper_2 is in it.

The smallest fix is to add the same kind of boolean term for sniper_2. I could loop over a list of weapon ids, but with only two weapons an inline term reads more plainly and keeps the helper's current style. The limit stays the same: each weapon counts at most once, since HasWeapon only reports ownership and not quantity. It also assumes neither weapon is owned before the purchase, as heavy_1 already does. Tests that call Drops should then pass whichever reward is rolled.